The death coroutine in FPSPlayer, playDieAnime, names its locals badly. The CameraKick reference carries a leading underscore, a prefix normally kept for fields, and the SmoothMouseLook reference is spelled sMoothMouseLookScript with a stray capital. They read like typos and make the method harder to scan and search. The same misspellings show up across the project: isMovoing, fenger, destoryBody, projectal. The goal is a pure rename cleanup with clean, conventional local names and no change at all to death-animation behaviour.

Right now playDieAnime gets the CameraKick component from Camera.main into a local named _cameraKickScript. It enables the component, calls endPainKick, and computes a random pain kick. It then calls StartPainKick with two slerped rotations and waits 0.5 seconds. After that it disables the kick script, fetches SmoothMouseLook from the camera's parent into sMoothMouseLookScript, disables it, and starts the iTween fall to a random side. Nothing about this flow is wrong. The only problem is the names: a leading underscore on a local looks like a field, and the odd capital M looks like a slip of the shift key.

I'm going to rename them to cameraKickScript and smoothMouseLookScript and touch every use inside the coroutine: the enable, endPainKick, StartPainKick, and both disables. Both are locals, so nothing outside the method can depend on their names. I don't need to search the rest of the project for callers. The only risk is missing one use inside the coroutine, and the compiler would catch that.

Other files are getting the same kind of fix. In SmoothMouseLook, isMovoing becomes isMoving, lastLookAtRatition becomes lastLookAtRotation, and the touch loop variable fenger becomes finger. In Brick, destoryBody becomes destroyBody. In Shooter, projectal becomes projectile. destroyBody is a private coroutine started by a direct method reference, so there's no string-based lookup to break. Still, a quick search for any StartCoroutine or SendMessage call that uses the old string name seems wise.

No behaviour should change. A test is hard to justify, so it's enough that the project compiles. A manual death in play mode should still show the kick, then the mouse-look freeze after half a second, then the fall.